The Word add-in form that shows the Bond logo, the licence key entry and the evaluation panel no longer builds after types moved between namespaces. It still looks for the logo resource, the licence key control and the form's DPI in places that no longer exist. It should compile again and look and behave as before, with the logo scaled correctly for the display DPI.

Right now CreateLogo reads the logo from global::BriraLin.WordAddIn.Resources.Bond_full_logo_white_100. The generated resources class is in BriraLin.WordAddIn.Properties, the namespace the sibling Word add-in form now imports, so I point at Properties.Resources instead. The designer code builds licenseKeyControl as BriraLin.WordAddIn.LicenseKeyControl, but that control now sits in BriraLin.AppContainer. I fully qualify it there and add the using for BriraLin.AppContainer. The EvaluationControl reference stays in the WordAddIn namespace.

For DPI, CreateLogo reads DeviceDpi directly. The sibling form is switching both its logo scaling and its window margin maths to FormDpi.Of(this), so I do the same here. Both forms then get the DPI from one place rather than each using DeviceDpi. The 96 DPI branch still returns the resource at its own size, and other values still go through the scaling path, so the logo logic itself does not change. That sibling form notes that DeviceDpi only means something once the handle exists. I still need to check when CreateLogo runs on this form and whether FormDpi.Of has the same timing rule. To check the result, I want a clean build, the logo unscaled at 96 DPI and scaled at a higher setting such as 144, and the licence key control placed and shown as before.